The test host's fake invoicing service has no reference data for document types and their nature (debit or credit). As a result, code that asks the service whether FA, FR, NC or RE documents are debits or credits gets nothing back. This blocks the new current-account statement test, which needs debit and credit totals to come out right.

GravaAcessoFaturacao currently sets the access credentials on the fake Invoicing and builds an AcessoServico with local ConfigTipoDoc entries for FA, FR and the rest. The local config already carries a nature ("D"), but the fake service itself is never given any document-type reference data. The new test ContaCorrente_Extrato_LinhasPendentesELiquidadas_RecebimentosPorModo checks that the header debit, credit and balance are 78, 78 and 0 once a receipt has been issued. That probably depends on the account-statement code looking up the nature of each document type from the service's "tiposDocumento" reference rather than from local config.

I will seed that reference through Invoicing.SetReference inside the shared helper, so every test gets it. I will do it once there instead of in each test. The pairs are FA and FR as debits ("D"), NC and RE as credits ("C"). Each is projected into an anonymous object with Documento and Natureza, which is probably the shape the fake serves. The projection needs System.Linq. I still need to check that SetReference accepts an enumerable in this form.